Nothing checks that pressing Escape mid-race actually pauses it, or that the pause menu's Resume button carries on from where the race stopped. Pause and resume need coverage so a timer that keeps running while paused, or that jumps on resume, gets caught.

I want a race test that starts like the others, from ToRace plus Pull. It waits 2.9 seconds, releases the mouse, lets the race run for a second and then sends Escape. After two seconds in the pause menu it reads m_time. The clock should still say about one second. Then it clicks ButtonsGrid/Resume, waits two more seconds and reads m_time again, which should now be about three. I split the output on "> show" and check only the leading "1:0" and "3:0". That tolerates frame jitter but still fails if the clock ran during the pause or jumped when the race resumed.

The Resume control is probably drawn as an immediate-mode GUI button rather than a scene object. If so, the host's click command probably has to learn to find GUI buttons too. Its "not found" message would then change to name both kinds, and any existing test that asserts the old wording has to be updated. I still need to check that the host's key command delivers Escape the way the game reads it.